Coins in flight curve toward a bend point that sits near the world origin instead of near the coin's starting position. For coins that start far from the origin, the arc looks wrong. The bend point should sit a fixed distance from the given base position, in a random direction.

Right now CalcBezierControllPos picks a random angle and returns a point at _bezierControllDistance along that angle. It never reads aBasePos, so the control point is always offset from the world origin. The doc comment even records this: the point is 250 units from the origin, not from the base. Any Bezier path built from it swings toward the origin instead of bulging out around where the coin starts. The fix is to add aBasePos to the random offset. The angle sampling and the z of zero stay as they are, and the comment should be updated to describe the new behaviour.

Callers that depended on origin-relative points probably need a check, though offsetting from the base is clearly the intent. A test should fix the random seed or check distance only. The returned point minus aBasePos should have length _bezierControllDistance, z should equal aBasePos.z, and a base far from the origin should still produce a point nearby.